On Android the game never announces a rival whose score the player is about to pass. Only the new-record message ever shows there, even though the game already signs in to Play Games. Android players should see rivals announced the same way iOS and tvOS players do.

ScoresScripts.Start fills its scores table only on IPhonePlayer and tvOS, taking it from AppleStoreUtil.scores. On every other platform the table stays empty, so only the new-record message can show. GooglePlayServicesUtil already keeps its own scores dictionary with the same shape, rival scores above the local best keyed by score value. Its doc comment says nothing reads it yet. The fix is an Android branch in Start that takes GooglePlayServicesUtil.scores. I keep it as a per-platform branch, like the existing Apple check, rather than adding a shared abstraction for one more platform. That dictionary is null when the leaderboard is empty, the same as the Apple side, so the rest of the script probably already handles null. I should confirm that.

I also update the GooglePlayServicesUtil comment to say ScoresScripts reads it on Android, and fix the comment in Start. A test should run on Android and tvOS with a rival at 20 and a local best of 5. After 19 points it should expect "NEW RECORD: 6!", and after one more point "#1 ANN".